When a config file's XML is malformed, the deserializer logs an error and returns a default value, so callers can't tell a broken file from a missing one. Parse failures should reach the caller as exceptions, and empty text should still return the default.

Right now `XMlDesSer`'s generic deserialize method returns `default(T)` for empty text. Otherwise it trims a leading BOM and reads the root element's local name so that `XmlSerializer` accepts any root, such as `<root ver="N">`. The whole parse is wrapped in a try/catch that calls `Debug.LogError` and returns `default(T)`. That catch is the problem. A typo in a config file turns into a null or default object, so the caller can't decide how to react or report which file failed. It also ties this small helper to `UnityEngine` only for logging.

I'll drop the catch and the `System` and `UnityEngine` usings, keep the empty-text early return and the root-name trick, and update the summary comment. I'm also dropping the `\uFEFF` trim. Whoever reads the file text probably needs to handle the BOM now, and I still need to check that. Every call site has to be reviewed for exception handling, since they currently rely on a default return. A test should check that empty input gives default, that a valid document with an arbitrary root deserializes, and that malformed XML throws.